The generated Ebx type classes in the WSShared set write their metadata attribute arguments with explicit casts such as (ushort) and (byte). The casts are noisy and inconsistent: some files cast the last EbxFieldMeta argument and some do not. I want these attributes in one plain, uniform style across the classes, with no change to the metadata values.

Right now BattlepointHeroCostEntry declares EbxClassMeta((ushort)36, (byte)4, (ushort)12, "WSShared") and each EbxFieldMeta with a cast type code and a cast trailing zero. Sibling classes such as AwarenessInfoEntityData already leave that last zero uncast, and WSWeaponStateEntityData passes a plain 32 as its offset, so the casts are clearly not needed for the code to compile. The constant literals are in range for the parameter types, so C# converts them implicitly and the casts are just clutter. I'll drop every cast and keep every value and suffix. The uint offset suffixes like 0u and 4u stay. Types, null and false stay too.

The same cleanup applies to all the WSShared classes together, including the list fields that pass a nonzero array type, such as 24838 in WSAudioSettings and 50 in the currency conversion category. That keeps the style uniform. One thing to check: a literal above 255 must never end up in a byte parameter, or it would fail to compile. The values here are alignments like 4 and 8, so they fit. No test should need to change; a build plus the existing metadata lookup behaviour should show the attribute values are unchanged.